The game module no longer builds. The shared game-status enum has been consolidated, and the alert payload types have been renamed. This file still uses the old names for resigned games, pending invites and the gift/generic forfeit alerts. It needs to compile against the current definitions with no change in behaviour. Resigned wagered games must still be listed. A pending invite must still block forfeit. The forfeit confirmation must still reach the right dialog.

Right now the resigned-games property filters GameSummaries on two separate per-player resign statuses. It skips unclaimed games and games without a PvPWageringTier, then orders by LastMoveDate descending. The forfeit path treats GameStatus.PendingResponse as a pending invite unless isGiftRecipientPlayer1stForfeitDialog is set. The confirm alert uses GiftGamePlayerForfeit for gifting games and Generic otherwise. None of those members exist in the new GameStatus, which has Pending and a single Resigned. Other view models already use GameStatus.Pending for requested games and CustomAlertPayload.AlertType.GiftForfeit for gift forfeits. AlertViewModel now claims events whose type is AlertType.Default.

I map both resign values to Resigned, PendingResponse to Pending, GiftGamePlayerForfeit to GiftForfeit, and Generic to Default. With the mapping, the resign filter compares the same value twice. That is harmless, but it can collapse to one comparison. Since a single Resigned status no longer says which player resigned, I need to check whether anything here relied on that distinction. The payload dictionary with IsGiftGameForfeit and IsGiftGameRecipientPlayer stays as it is. Tests should pin three things. First, resigned wagered games that are not unclaimed are listed newest first. Second, a Pending game refuses forfeit unless the gift-recipient flag is set. Third, a non-gift forfeit alert carries Default, so AlertViewModel picks it up, while a gift one carries GiftForfeit.